Checking whether the program runs on Mono is done separately in several places. The player statistics editor, the scoreboard base form and another form each probe for Mono.Runtime on their own, some by caching the result and one by probing again. One shared answer should be used everywhere, so the Mono workarounds stay consistent and easy to find.

Today PlayerStatisticsEdit keeps its own private static readonly m_IsMono, set from Type.GetType("Mono.Runtime") != null. It uses that flag in ParseOnMono and in OnCreateControl, where it decides whether to hook dgvRoster_DataErrorOnMono. BaseScoreboardForm holds the same test as s_IsMono and checks it in OnHandleCreated before subscribing to Application.Idle. Another form calls Type.GetType inline each time it sets lblNoPlayers to TopLeft. That is three copies of one runtime fact under different names. I am putting a single internal static readonly m_IsMono on GALRARIX.Common.CommonFunctions, which is already a shared internal static helper class, and pointing every caller at it by its full name.

Here that lets the private field go. The using System directive probably also goes, since Type seems to have been its only use. I should confirm nothing else in the file needs it. The conditions themselves do not change, so behaviour should not change on .NET or Mono. A test would pin down that the DataError handler is attached only on Mono and that ParseOnMono returns early off Mono.